In the generated protobuf messages, a numeric or boolean property that is still unset ignores an assignment of its default value (0 or false). The field stays absent, is not serialized and raises no change notification. Assigning any value, including the default, should record it, so an explicit zero or false can actually be sent.

Take the zone_id setter in GSI_Open. It compares value against zone_id, the public property. The getter folds the unset state into the default, so on a fresh message assigning 0 matches and the setter returns early. __pbn__zone_id stays null, nothing is written and OnPropertyChanged never fires. String properties already compare the raw slot, which is why assigning "" while unset gets stored. I'll make the numeric and bool setters compare the nullable backing field the same way: null never equals a concrete value, so the first assignment always stores. I'm not changing the getter, because its "unset reads as default" behaviour is intended. The same one-token fix applies across the sibling messages, and the comments that describe the old no-op, plus the "unlike the numeric fields" note on field 4, need rewording.

Tests should cover several cases. Assigning 0 or false to an unset field marks it present, serializes it and raises exactly one change. Assigning the same value again stays a no-op. The existing NaN and -0.0 comparison behaviour still holds.